The iOS adapter misreports three things. Its public static `TCSDK` never shows the running native SDK, even after Start or a restart. `JoinConf` returns true whether or not the join worked. The conference-start event fires on the native client's thread, not on the main thread like every other event. Apps need truthful answers and consistent threading.

Right now `TCSDK` is a `static readonly` field set from `tCSDK` once, when the type initializes. At that point `tCSDK` is probably still null, and the field never changes afterwards. So an app reading `FenvaNoriOS.TCSDK` gets a stale value, and after Stop and a fresh Start it still doesn't get the new instance. Making it a property that forwards to `tCSDK` fixes that. It also lets it be null before Start and after Stop, and gives a new instance after a restart, which is what a test should pin down.

`JoinConf` ignores the native call and always answers true, so a join attempted while logged out looks successful. I want to return the native result directly. The native `JoinConf` has to report a bool for that to work, so the binding's signature needs checking and probably changing with it. A test should start without logging in and expect false, with `IsInConference` also false.

`OnConferenceStart` is the one handler that invokes its event inline. I'll route it through `controller.InvokeOnMainThread`, the way the other handlers do, so subscribers can touch UI safely.